Clocking in or out by scanning a site code fails silently when the phone cannot give a position. If location permission is refused or location is switched off, nothing is sent. If no fix arrives within the timeout, nothing is sent either. Staff on such phones lose their clockings. The scan should still be sent, just without coordinates, and the user should see it sent successfully. Separately, queued clockings that failed to send earlier should each be resent and removed exactly once, even when more than one resend is running at the same time.

In ScanResult the call to Geolocation.GetLocationAsync sits before the try block. A refused or disabled location makes it throw outside the try, and because ScanResult is async void that exception just escapes and the clocking is never sent. When the call instead returns null, the `if (location != null)` branch is skipped and again nothing goes out. The catch block is already the path that sends the scan without coordinates. So the simplest fix is to move the lookup inside the try, so a thrown error lands there. For the null case I throw a FeatureNotEnabledException, which routes it to the same catch. That beats duplicating the send-without-position code in an else branch.

The resend queue has a related fragility. HandleClock1 always does App.fds.RemoveAt(0), assuming the reply belongs to whatever is first in the list. If two resend chains run at once, for example one started from a fresh failure and one already walking the queue, a reply can remove the wrong record. It can also remove one that another chain already took. I pass the sent function string into HandleClock1 via a lambda and remove the record whose function matches. If Find returns nothing, Remove fails. That means another chain already handled this record and is carrying on with the rest, so this chain stops and returns true without saving or starting another resend. Both the success path and HandleClockFail1 need to build the callback with the lambda so the next resend also knows what it sent. One edge case: duplicate queued records with identical function strings still remove one match per reply, which keeps the count right.

The test should run with no GPS position available, tap Clock In, scan the site, and assert that the message reports a successful send. It should also check that the server gains another clocking row, so the count goes to three after the earlier two.